A striped candy's ray that passes over a live toffee tornado does not remove the tornado. It should: the ray should knock the tornado off the board the same way it hits an empty cell, leaving its crack behind. Without that, the striped booster feels broken against tornadoes.

In MarkCandyForDestroy, when the cell holds no brick and hitEmptyCell is set, the code calls gameController.gameField.Hit with the last flag false. A tornado sits on such an empty cell, and judging by the behaviour this last argument probably decides whether a tornado there takes the hit. With it false, a striped ray crosses the tornado and leaves it alive. I still need to check in Hit that this flag is the tornado one.

The smallest fix is to pass true here, so every brickless cell that a destroy effect hits also hits a tornado on it. I'll also update the doc comment to say so. I won't add a separate tornado lookup in the effect, because Hit already handles the tornado case. Callers that pass hitEmptyCell as false are unaffected. The test should place a horizontal striped candy, swipe so the ray reaches the tornado's cell, then assert ToffeeTornados is empty and ToffeTornadoCracks has exactly one entry.